The loading-time test fails its check on ZoneLiveTest01a whenever any warning mentions that zone, whether or not it matters. It should only fail when the zone has been loaded as a blank placeholder in place of its prefab. Other tests that check for placeholders should apply the same rule.

Right now Load subscribes to Application.logMessageReceived and keeps the text of every warning. It then asserts that none of them contains "ZoneLiveTest01a". That is too broad. Any unrelated warning naming the zone breaks the test, even though the zone itself loaded. What I actually mean to check is that the engine did not fill in a blank placeholder for it. UiTest already has a Placeholders helper that keeps only warnings containing "blank placeholder stands in". SceneTest's ZoneIntroFlight has the same broad warning check.

I'll move that helper into the shared Screens class rather than copy it into each test. UiTest will call Screens.Placeholders, and so will this test and SceneTest. Its doc comment will say it covers any part loaded without its prefab, not just views.

The collector has to be subscribed before EngineHost.Run, as the warning list was. With that, the test still pins down both things: the Ground object exists, and no placeholder path names the zone.